The sale and purchase print templates are applied to the wrong transaction types. Sale, Sale Return, Quotation and Performa Invoice documents should use the sale template. Purchase, Purchase Order, Debit Note and Purchase Return should use the purchase template. Today payment entries and stray types pick them up while returns and orders miss out.

Right now IsSaleTemplateApply is true for Sale, PaymentIn, Invoice and RepairSaleInvoice. IsPurchaseTemplateApply is true for Purchase, PlaceOrder, PaymentOut and PurchaseReturn. So payment receipts get a goods-sale layout, while sale returns, quotations and performa invoices do not. The purchase side has the same problem with purchase orders and debit notes. Other view models are being brought onto the same set of names: Sale, SaleReturn, PurchaseOrder, DebitNote, CreditNote, PerformaInvoice, Quotation. These two helpers need to match those names.

I'm keeping the plain equality checks and only swapping the members. Sale and Purchase stay, and PurchaseReturn stays on the purchase side. CreditNote is probably not meant for either template here, so I am leaving it out of both. That choice still needs a look. Callers of these helpers and any remaining references to the old enum members still need checking too. A test should check each listed type against each helper, and also that PaymentIn, PaymentOut and CreditNote return false from both.